The power-transfer-phase test cases no longer compile against the current shared enums. Members these tests rely on have been renamed to underscore-separated forms. The section ID for power transfer and the control error message type are both affected, and so are related names in sibling tests. This file and its siblings still use the old names. Until they follow the new naming, the test project cannot build, and none of these compliance tests can run. The test logic and behaviour should stay exactly as they are. Only the references need to line up with the renamed members.

This test starts a V201 session in the power transfer section. It uses CE_StateofChargeHigh, fixed transmission mode and coil impedance 32. It waits for the status messages built by AddStatusMsgs, and later filters the captured CE_PCH list for control error packets to count them. It makes three references to renamed enum members: SectionID_V201.PowerTransfer, MsgType.ControlError in the FindAll filter, and MsgType.ControlError again in the StatusMessageElement built in AddStatusMsgs. The shared enums now use underscore-separated names, so the equivalents are SectionID_V201.Power_Transfer_Phase and MsgType.Control_Error. The sibling tests in this namespace are moving to the same names, so those are the targets.

I'll just repoint each reference to its renamed member. I won't add aliases or obsolete shims to the enums. Keeping two names for one value would let both spellings spread through the suite. Also, other tests need SectionID_V201.PowerTransferPhase to become Power_Transfer_Phase as well, so the old PowerTransfer name doesn't line up with a single obvious alias. The arguments to startTestCase_V201, the wait parameters and the status message strings all stay the same. The condition, StateTransitionReason, is unchanged too. Only the identifiers change.

It's worth checking the rest of the project for other stale names from the same rename: MsgDecodedEnum.ControlErrorValue, ComplianceSubtestEnum.None, MsgType.EndPowerTransferPacket and Phase_Type.Power_Transfer. Siblings use those and also need updating. For this file, ComplianceSubtestEnum.NA appears unchanged, so it probably didn't move. The real test is that the project builds. After that, a run of this case should still pick up control error packets, both in the wait condition and in the minimum CE packet count. That confirms the renamed members map to the same underlying values and the filter isn't silently coming back empty.